Printing a cheque or a bill of exchange overwrites the company's description, activity and address fields with the payment amount text. These fields are never restored, so later reports and screens show wrong company details. After printing, the company record should be back to its original values.

To feed the cheque and bill-of-exchange templates, the print path writes the amount in words into mymycomp.description and the framed figure into mymycomp.activite. mymycomp is just a reference to mydbinit.mysociete, the shared company object, and the address is apparently also changed in that block. None of these values is ever put back, so every later report that reads the company object shows amount text in place of the real description, activity and address. It probably also stays that way if anything is saved from the object.

I'll save description, activite and adresse into locals before they are overwritten. Then I'll wrap both the modereglementid == 2 cheque branch and the traite branch in try/finally and restore the three fields in the finally. That way an exception thrown by ShowReport or a missing template still leaves the company intact. Building a separate copy of the company object would be cleaner, but the templates read mysociete directly, so the swap-and-restore approach is the smaller and safer change. A test should print each mode, including one that fails, and check that all three fields match their values from before printing.